A test server defined by comma-separated text (bounds, layer title, server title and so on) needs to survive being cloned on a machine whose culture uses a comma as the decimal separator. If the bounds are written back with commas, the fields shift and the copy's titles and extents come out wrong. There should be a regression test that guards this.

A `TestServerData` is built from a single comma-separated string such as "0,0,10.5,5.25,Roads,Main roads,Demo,Demo server,road", and `Clone()` probably carries that text across. The risk is that the float bounds get formatted with the current culture on the way out. Under de-DE, 10.5 would become "10,5", which adds separators, so every later field moves one or two places: the bounds, the layer title "Roads" and the server title "Demo" would all be misread in the copy. The text format only works if numbers are written and parsed culture-invariantly. Whether the production code already does that still needs a look. The test is what I am adding here, and it will expose the problem if the formatting is culture-sensitive.

I run only the clone inside the shared `Cultures.Run("de-DE", ...)` helper, so construction happens under the normal culture and only the copy is stressed. Then I call `catalog` on the copy and assert three things: `Title` is "Demo", the first layer's title is "Roads", and `BBox.MaxX`/`MaxY` are 10.5 and 5.25. Fractional values matter because whole numbers would hide the problem. The test needs `System.Collections.Generic` for the out lists and the `Ixritra.DappleSearch.DataStore` namespace for `ServerData`, `LayerData` and `KeywordData`.